The column-width code in this page is cluttered with leftover scaffolding. Each of the four width branches declares a local empty string only so it can call PadRight on it. One branch also calls ToString() on a field name that is already a string. None of this changes the measured widths, but it makes the two near-identical width routines harder to read and compare. Related files are getting the same kind of cleanup. I want this code tidied so that it reads plainly, with grid column widths coming out exactly as they do now.

There are two places in this file that size grid columns, and each has an iMaxLength == -1 branch and an else branch. In every branch a local `tmpLength` is set to "" and then used only as the receiver of PadRight, padding with 'a' to either the column's MaxLength (clamped to 0 when negative) or iMaxLength. The result is measured with g.MeasureString in this.Font. In the -1 branch the header name from GetFieldName is also measured and compared with that width. In the second routine the header call carries a trailing .ToString(), but the first routine passes GetFieldName's result directly to MeasureString, so it is already a string and the call does nothing.

No behavior is wrong here. The point is readability. A named empty variable suggests it might be reused or changed later, and in all four spots it never is. The .ToString() also makes the two routines look different when they do the same work. So I'll call PadRight directly on the "" literal and drop the redundant ToString(). I'm choosing not to pull the "pad with 'a' and measure" step into a shared helper. That would be a larger structural change than this cleanup calls for, and keeping each call site inline lets the existing comments (the ORA-01426 note, the clamp explanation, the 'a'-run example) stay beside the code they describe.

The edge cases all depend on the padding width, and that stays the same. A negative column MaxLength is still clamped to 0 before PadRight, so PadRight never receives a negative width. In the else branch I'm only replacing the receiver, so it still passes iMaxLength to PadRight as before. Padding "" gives the same string whether the empty source is a literal or a variable, so size1 and size2, and the comparison between them, come out the same. The comparison and the assignment to iWidth stay as they are.

Related files are getting similar dead-local removals, so nothing else in this file needs to change with it. There's no new logic to test. At most, a check that column widths for a sample DataTable (one string column reporting MaxLength -1, and one with a fixed configured length) match the values from before would pin down that the output is unchanged.